On the league setup form, loading a league and pressing UPDATE without changing anything can save a different draft day than the one stored. This happens when the stored day is more than six days before today. The fees-per-team box also ignores its enter and leave behaviour: it doesn't highlight its text on entry, and it doesn't handle a blank value on exit. A no-op update should keep the draft day, and the fees box should behave like the form's other inputs.

When the league loads, the draft calendar is filled by assigning `mvDraft.SelectionStart` from `leaDraftDay`. A sentinel of 12/31/1899 means today instead. The update saves `SelectionEnd`, not the start. Setting only the start leaves the calendar free to keep an end it already had, as long as the range fits the control's selection limit. If the stored day is well before the default selection of today, the end is probably pulled along to a day after the start rather than becoming the start. An unchanged UPDATE then writes a later day. Calling `SetDate` with the same formatted date selects that one day, so start and end match and the saved value is the loaded one. I prefer this to changing the update to save `SelectionStart`, because the saving code stays as it is and the calendar shows a single day. The `txtDraftDay` text still comes from `SelectionStart`, which now matches. The branch for a null draft day still assigns only `SelectionStart` and may deserve a similar look.

Separately, `txtFeesPerTeam_Enter` and `txtFeesPerTeam_Leave` have no `Handles` clause, so they never run. I'm adding `Handles txtFeesPerTeam.Enter` and `.Leave` so `Highlight` and the blank check take effect. A test should load a league whose draft day is more than six days before today, press UPDATE, and assert that `leaDraftDay` is unchanged in the table.